The monster code has some clutter that makes it harder to read and trust. A reset routine assigns the same HP value twice. The helper that finds a monster's strongest resistance names its result variable as if it were a team. Monster creation builds a throwaway array only to pass zeros. The team food-ratio and team-characteristic queries reach back through the game object to call their own class. I want this tidied without any change in behaviour.

Right now the reset routine sets `_HP[num] = -1` twice, once before `_STR` and `_DEX` and again after. The second assignment does nothing. `getBestResistance` scans the four entries of `_Res[num, i]`, keeps the largest value above 0, and returns its index. It stores that index in `teamBest`, which reads like a team number, so I'll rename it `bestInd`. `createMonster` allocates a fresh `float[4]`, which is zero-initialised, and passes its four elements to `addMonster`. Passing the literal zeros is the same and avoids the allocation.

`getFoodRatio` and `getTeamCarac` loop up to `_D.getMonster().getMax()` and call `getTeam` and `getEat` through `_D.getMonster()`. These methods live on the monster class itself. So `_D.getMonster()` probably returns this very instance, and the detour only adds a dependency on `_D`. Calling `getMax`, `getTeam` and `getEat` directly is simpler. It is equivalent as long as that accessor really hands back this object, which I want to confirm before relying on it. If some setup ever held two monster containers, the direct calls would read this instance rather than the registered one. Checking where `getMonster` is assigned settles that. I'm keeping the early-return structure of both loops exactly as it is.

No callers need to change, because no signatures change. A test should pin down that a freshly created monster has zero in all four resistances and HP of -1 after reset. It should also check that `getBestResistance` still returns -1 when all resistances are zero and the right index otherwise. Finally, `getFoodRatio` and `getTeamCarac` should give the same results for a team before and after the cleanup.